Reading device movements and running statement batches against the database still fail at runtime, because both operations on the movements entity are unimplemented. The service needs to pull a device's imported movements in date order. The caller must be able to limit them to whole days from a start date through an end date, keep only those not yet processed, and choose descending order. Running a batch should report how many rows it affected, and an empty batch should do nothing and report zero. This blocks movement processing for every device.

Today `Moviments` has no way to reach the database. `ExecuteQueries` and `GetMovimentsFromDevice` both just throw `NotImplementedException`, and the latter's flags are named `p2`, `p3` and `p6`, so nothing says what they mean. The sibling entities (`AuxTables`, `Devices`, `ParkingLotsPanels`) are getting a `DataLayerAccess` injected through the constructor and kept in a field. I'll follow that: a `Moviments(DataLayerAccess)` constructor and a `_dataLayer` field. Anything that builds a `Moviments` now has to pass one in, so those call sites still need a look. I'm also renaming the flags to `filterByDate`, `onlyNotImported` and `descending` and documenting them.

`ExecuteQueries` returns 0 for a null, empty or whitespace-only string without touching the database. Otherwise it hands the text to `_dataLayer.ExecuteNonQuery` and returns the affected-row count. For `GetMovimentsFromDevice` I build one `SELECT` on `MovimentsFromDevice`. It always filters on `idDevices = @p0`, adds the date range and `imported = 0` clauses only when their flags are set, and orders by `dwDate`, appending `DESC` when asked. The values go in as parameters rather than being spliced into the text. That keeps one fixed positional parameter list even when the date clause is absent; the date values are simply unused then.

The date bounds are the subtle part. "Days from start to end" has to include all of the end day, so the lower bound is `startDate.Date` inclusive and the upper bound is `endDate.Date.AddDays(1)` exclusive. That way a movement at 23:59 on the end date is kept, and any time component on the inputs is ignored. A test should pin that end-of-day case and a row just past midnight of the following day. It should also check that an empty batch returns 0 without calling the data layer, that unprocessed-only filtering works, and that descending order is honoured.